Every call site in this activity that enables user input passes a flag to turn off the user arrow, and both video loads spell out a parameter named just "download". The helpers in the shared base are being cleaned up: the user arrow is going away as an option, so passing it everywhere is now noise, and "download" does not say that the activity should block until the video is fetched. This activity should keep behaving as it does now: input enabled with the same 15-second timeout and no arrow, and intro and conclusion videos waited on. It should compile against the revised helpers.

Right now this activity calls EnableUserInput(15000, showUserArrow: false) in many places: after the passage intro sets up the I8 audio and the Next button highlighting, when the highlighter is disposed, when the problem state turns on click-on-text, after the second drop area is wired, when the popup appears, after a correct placement plays its sequence, and in both the AudioStopped and SfxStopped handlers. Every one of them passes false for the arrow. The intro animation and the conclusion animation are both loaded through InitializeVideo with download: true.

The need comes from the shared helpers, not from this activity. The showUserArrow option is being dropped from EnableUserInput, probably because no caller wants the arrow any more, and the video helper's parameter is being renamed to waitForDownload so its meaning shows at the call site. Once those signatures change, the named arguments here no longer compile, so every call here has to follow.

I could keep an overload that still takes showUserArrow and ignores it, but that would leave a parameter that lies about what it does and keep the noise in every activity. Positional arguments for the video calls would also compile, but a bare true is harder to read than the named waitForDownload, so I keep the names. For EnableUserInput I drop the second argument entirely and keep 15000 as it is, so the timeout behaviour does not change.

The edge case that matters is the default of the revised EnableUserInput. If the base method now shows no arrow, dropping the argument is behaviour-neutral. If there were any path where the arrow still appeared by default, this activity would start showing it, which it never did. I need to check that in the base class before relying on it. Likewise, I have to confirm that waitForDownload: true does exactly what download: true did, meaning the state machine still waits before the intro or conclusion plays, since the conclusion's next case moves _animation to Point.Origin and expects it ready. Other activities that call these helpers will need the same update.

For testing, a check should confirm that after AudioStopped or SfxStopped input is re-enabled with a 15000 ms timeout and no user arrow appears, and that the intro video (when ShouldShowIntro is set on the first passage) and the conclusion video are fully downloaded before their next state runs. A full build across activities also catches any call site still using the old parameter names.